When the IDE asks the backend which inspections it can run on code, it gets no usable answer. It should get back the configurable inspections from the highlighting settings, even when none are registered, so that inspection-related IDE features work against this backend.

The Rider inspections model exposes a GetRunnableInspections call, and the IDE issues it through InspectionsModelEx.GetInspectionsModel(solution). Our backend probably has nothing that handles that call yet, so the request fails or never answers. What I need is an inspection host that answers by listing the configurable inspections held in the highlighting settings. In our setup no part registers any, so the real answer is an empty list. That empty list still has to come back as a proper result, not as a missing handler or an exception. I'd rather build the list from the settings than hard-code an empty list, so it stays correct once a part does register an inspection. The host probably also has to be wired into the solution's component container, and that part needs a look.

The test opens a solution in a temporary folder and sends the call synchronously with Unit.Instance. Because the model may not be bound the moment the solution opens, it retries, catching exceptions, for up to 20 seconds. It then checks that the result is not null and that its Inspections collection is empty. That pins down two things: the call is answered at all, and nothing fake is listed.